In the UniText parser, the local names in the blank-line gap check and in `ValidateKeyNames` do not say what they hold. A flag called `add` marks that a blank line came before, and a list called `a` collects the key names already seen. The code should read clearly without changing behaviour, so that later work on these checks is less error-prone.

In the parsing loop, the flag `add` is set to true on a whitespace-only line and cleared after the next content line. If it is set and a reporter exists, E0000007 is reported at index - 1, which is the last blank line, once per gap. The name suggests something gets added, but the flag only records that a gap is open, so I am renaming it to `gap` and rewording the comment above it to match. In `ValidateKeyNames`, `a` holds the keys seen among one node's children, and a repeat triggers the duplicate-key error with a delete-line quick fix. `keys` says that directly. I am leaving the parameter `i` and the loop variable `l` as they are to keep this small, though both could use better names later.

This is a pure rename. The conditions, the reported positions, the message text and the recursion all stay the same, and both names are local, so nothing outside these methods is affected. Existing tests should pass unchanged. If coverage is thin, a test should check that two blank lines before content give one E0000007 at the second blank line's index, and that a duplicated sibling key gives one error.